The OVF tool code is cluttered with redundant constructs. These include objects that are created and then immediately overwritten, temporaries that exist only to be returned, and casts or locals that are never needed. The code should be tidied so it reads plainly, while its behaviour stays exactly the same.

In the import path, the cmdlet builds a fresh VirtualMachineDetail and then at once replaces it with xsd2VirtualMachine.vm. That means an object is allocated for nothing, and a reader may think the default instance matters. I'll declare vmProp directly from xsd2VirtualMachine.vm. The value passed to BuildImportScript stays identical. The same pattern shows up elsewhere, so I'm cleaning it up alongside. The Helper factory methods and VMMOnlyTagsForCPU/OS store their result in a local only to return it. The CPU code declares reserve and max, which go unused, and it casts CPUReserve and CPUMax. There is also a cast to bool on GetValueOrDefault() and a cast to VMBase on results.Output[0].

The risk lies in the casts. Each removal assumes the source type already converts implicitly to the target. CPUReserve and CPUMax are assigned to uint locals without a cast, so passing them to a ulong parameter widens safely. The VMBase cast removal relies on Output's element type exposing VirtualHardDisks, and that is worth checking. A quick test should confirm that the exported OVF CPU Reservation and Limit values, and the imported VM properties, don't change.